The patient sync query for Pelnero builds its incremental filter by pasting the stored last-update timestamp straight into the SQL text as a quoted string. The database then compares it as text instead of as a real timestamp, and the result depends on how that string is formatted. The sync should pass the cutoff as a proper date value so incremental patient syncs pick up exactly the rows changed since the last run.

The patient query always filters on `patid != 0`. Unless `initialSync` is set or `Scheduling.LastUpdate` is empty, it appends `automodifiedtimestamp > '…'` with the stored string, doubling any single quotes. So the comparison relies on the database coercing a string literal, and the only handling of the input is that quote doubling. I want a positional `?` placeholder and the cutoff passed as a `DateTime` parsed with `InvariantCulture`. That matches how the `lastUpdate` value is written, in `yyyy-MM-dd HH:mm:ss` form, and how the recall and appointment queries in the same namespace are being reworked. A better escape function would still send the value as text, so I am not doing that.

I compute a single `since` flag so the placeholder and the values array always agree. When the flag is set there is one value. When it is not, the array is empty and the query has no `?`. `ExecuteAndPostQuery` needs to accept that trailing values array after `CurrentClinic`, and I still need to confirm its signature and binding. If `LastUpdate` holds a string that cannot be parsed, `DateTime.Parse` now throws a `FormatException` instead of producing a bad literal. A test should cover an initial sync with zero parameters, an incremental sync with exactly one `DateTime` bound, and a malformed `LastUpdate`.